In the OLAP grid, the small icon buttons on level and member headers do nothing in browsers other than Internet Explorer. Clicking them in Firefox or other non-IE browsers raises a script error instead of running the grid action, for example the ones with codes 1300, 2300, 3300, 4300 and 5300. In IE the same buttons work. The buttons should behave the same in every browser: the click should reach the grid callback with the hierarchy or member unique name, so the action runs. This matters because users on non-IE browsers currently cannot use these grid operations at all.

Where the grid renders its header icons, every onclick handler is built with an IsIE branch. The IE side writes the call as OLAPGridCallback(code, '<name>') with the unique name inside single quotes. The other side writes OLAPGridCallback(code,<name>) with no quotes around the name. That holds for the level icon that uses lc.Level.FHierarchy.UniqueName with code 1300. It also holds for the four member icons that use mc.UniqueName with codes 2300, 3300, 4300 and 5300.

An OLAP unique name is something like a bracketed, dotted path. Dropped into JavaScript as a bare token, it is not a string. The browser parses it as an array literal followed by property access, or fails with a syntax error. Either way the callback never gets the name, or the handler does not run. This is the cause of the dead buttons outside IE. The IE side quotes the name, which is why only one family of browsers sees the problem.

The fix is to put the same single quotes around the name in the non-IE strings, so both sides pass a JavaScript string. The shape of the code suggests folding the two branches into one, since for the member icons they now differ only in whitespace. I am not doing that here. For the level icon the non-IE branch also adds a 3px right margin, and its IE branch uses code 300 rather than 1300, so the branches are not true duplicates. Keeping the branches and only correcting the quoting is the smallest change. It fixes the behaviour without touching what IE users get.

On edge cases, the quoting now matches IE exactly. A unique name that itself contains a single quote would break the string literal in both branches alike, and that deserves a separate look at escaping. The value passes through AddAttribute, which wraps it in a double-quoted HTML attribute, so the single quotes sit inside it without conflict. The JavaScript side of OLAPGridCallback probably already expects a string, since IE has been sending one. Still, I should check that nothing on the non-IE path was adjusted to cope with the unquoted form. Other parts of the project change alongside this, such as how a restored snapshot keeps its data set's own working directory, but they do not touch this rendering.

A test should render the grid with IsIE false. It should then assert that each of these five icon onclick attributes contains the callback code followed by the unique name in single quotes. Ideally it would also check that evaluating the handler calls OLAPGridCallback with a string argument equal to the unique name. A matching check with IsIE true should confirm the IE output is unchanged.